Duplicating a tab in the quick plan editor does not make a real copy today. The new tab shares the selected tab's content, so changing the title or items in one tab also changes the other, and both point at the same ID when saved. A duplicate should start with the same title and items but be fully independent, and be saved as a new tab of its own. Separately, loading a saved quick plan's tabs and items should work with the ID values the plan records actually use; today those lookups can fail.

When a tab is duplicated, the code builds a new TabModel and hands it `selectedTab.Content`, which is the very same QuickPlanTab control. The existing comment says it plainly: both tabs show and edit the same title, ID and item list. That is the bug. A WPF-style control can't sensibly live in two tab items anyway, and on save the two tabs would resolve to one QuickPlanTab and one ID, so the "copy" never exists as a separate record.

My fix is to build a fresh QuickPlanTab with the same constructor arguments the tabs use elsewhere (`parentWindow` and `this`), copy `teTitle.Text` across, and add a new QuickPlanDD to the copy's `lines` for each source line. I copy only StoID, StoCode and StoNotes, leaving the line IDs and the tab ID unset, so save probably treats everything as new and assigns fresh IDs. I need to check that the save path does this for an empty ID. Copying values field by field is better than reusing the source QuickPlanDD objects, because shared line objects would again tie edits in one tab to the other. I create the control through Activator.CreateInstance. A plain constructor call would behave the same. One edge case: I cast `selectedTab.Content` with `as`, so if the content is ever not a QuickPlanTab the copy would fail on a null reference. I should make sure only QuickPlanTab content reaches this branch. Any other per-line fields that matter beyond the Sto ones are also worth checking, since they won't be carried over.

The load path has a related problem. The QuickPlanD and QuickPlanDD queries put `quickPlan.ID` and `quickPlanD.ID` into the where clause unquoted. If these IDs are strings rather than plain numbers, which they probably are, the query breaks. Wrapping both values in single quotes matches how a string key has to be compared. The TabIndex and ItemIndex ordering and the inner join with sto stay as they are.

Tests should check that after duplicating, changing the title or items in either tab leaves the other unchanged. Saving should write two distinct QuickPlanD rows, each with its own QuickPlanDD rows. Reloading the plan should bring back both tabs in order, with their items.